The XPath comment above the binding's InjectMembers method in GhMobileMoneyPresenter_MembersInjector names the method "InjectMembers". The Java method is actually "injectMembers". Anyone who copies that path into Metadata.xml to adjust the binding gets a path that matches nothing. The comment should name the real Java method.

Above the C# InjectMembers binding sits a comment giving the Metadata.xml XPath for this member. Its method predicate uses @name='InjectMembers', the managed PascalCase spelling. The Register attribute just below names the Java method "injectMembers" with signature (Ljava/lang/Object;)V. The api description is keyed on Java names, so a fix-up rule copied from this comment would probably select nothing and fail silently. The same mismatch appears in the other *_MembersInjector bindings, which are being corrected at the same time.

The fix is only to change the XPath predicate to 'injectMembers' so it agrees with the Register attribute. I am not renaming the C# method. InjectMembers is the managed API, and the Register attribute already holds the correct JNI name. Runtime behaviour stays the same because only a comment changes. A useful check is that, in every binding, each XPath method name equals the name in the matching Register attribute.